Two test files each build and save a "Spring news" campaign from ann@example.com, bound to one address list, and they do it with the same twenty-odd lines. One copy is in the block-list and campaign read-back test. The other is in the sending tests, where it also sets a subject, a MIME body and an optional schedule. When the save path that FormCampaignEdit uses changes, both copies have to be updated by hand, and they can drift apart. The aim is one place where tests save a campaign the way the window does, with each test still able to set its own extra fields.

The read-back test builds a C_DataModulCampaign and a C_DataSetCampaign and fills the dataset with an empty filter so the tables have their schema. It adds a new Table_Campaign row with a random Camp_GUIN, the created and modified dates, the name "Spring news", the from address "ann@example.com" and Camp_GroupId of -1. It adds a Table_Campaign_SubscriberList row that binds the campaign to the list, then calls Update. The sending-test file repeats this sequence inside a method that returns the GUIN. That copy differs only in three extra columns: Camp_Subject, Camp_Mime and Camp_DateSchedule, which is set to DBNull when no schedule is given.

The duplication is the whole problem. Both copies are supposed to mirror how FormCampaignEdit saves a campaign, so they ought to change together, but nothing keeps them in step. I'll move the shared body into one internal static helper on the data tests class. It takes the list GUIN and returns the new Camp_GUIN as a long, which is what the sending file already expects from its own method.

The extra columns need some way in. I could add optional parameters for subject, mime and schedule, but that gives the helper knowledge of fields only one caller uses, and the next test would need yet another parameter. An optional Action<DataRow> is simpler. The helper sets the common values first, invokes the callback, and only then adds the row to the table. Because the callback runs after the defaults, a caller can override name or sender if it ever needs to. Because it runs before Rows.Add, the values it sets are part of the insert. The sending file keeps its mime and schedule setup and passes a lambda for the three columns. With no callback, the row is exactly what the read-back test saved before.

In the read-back test, dataModulCampaign and campaign were locals produced by the save code, and they are used later. FillCampaignView needs the data module, and the final FillCampaign reads the saved row back into a dataset. Once the save moves into the helper, I have to declare both again: a new C_DataModulCampaign on the same connection just before the view check, and a fresh C_DataSetCampaign just before the final FillCampaign. A fresh dataset is arguably better, because before this the read-back filled the same dataset that still held the inserted row. Rows[0] could then have been the in-memory row rather than what came back from the database. I'll leave the test's return value unused, since it locates the campaign through the view.

Edge cases are few. The helper uses Program.DataModul.DbConnection, just as both callers did, so it depends on the same setup having run first; each test already does that before saving. The bind row sets SubsL_GUIN and SubsLB_SubscriberList_GUIN to the same value, as both copies did, and I'll keep that unchanged. The cast of Camp_GUIN to long assumes C_Functions.GetRandomId returns a long, which the sending file's existing cast already relied on.

No new test is needed; the existing ones are the check. The read-back test must still find a single campaign in the view, with the name "Spring news" and the list's name under Address_List, and must read "ann@example.com" back through FillCampaign. The sending tests must still personalise the subject and body and honour the schedule. That shows the callback's values reach the database through the shared save.